Opening this view for an object that has no detector data in the sequence crashes it: the code tries to read the sample name for the window title and hits a null reference. The view should open cleanly instead, showing a title without the sample details.

Right now the code calls sequence.Get_DetectorData(displayedObject) and straight away calls Get_ParentObject("Sample") on the result. It then appends the localized "Sample" and "Name" phrases and sample.Name to this.Text, and may append the SampleRun index in parentheses. When Get_DetectorData returns null, the Get_ParentObject call throws. The code just after this already checks detectorData!=null before its own work, so a null result is clearly expected. Only the title-building step skips that check.

I'll put the sample and run title code inside its own null check on detectorData, not move it into the block that follows. That keeps the title logic and its order unchanged and touches less. With null data the title simply has no sample part. Get_ParentObject could probably also return null for "Sample" or "SampleRun", which still needs a look. A test should open the view with no detector data and confirm there is no exception and the title has no sample name. It should also confirm the normal title is unchanged, including the run number only when the sample has more than one run.